The multiplayer next-game dialog does not compile. The game state that reads its result expects names for the three outcomes (random game, identical game, mode change), but the dialog offers only integer result constants. The countdown-number call also passes argument names that the number-image helper does not have. The dialog should build again, and its results should be readable under those outcome names without changing their values.

MPNextGameDialog reports its choice through int constants in resultflag, such as RESULT_PLAY_CLIENT = 32. GameStateMultiPuzzle probably reads the outcome by names like RANDOM_GAME, IDENTICAL_GAME and MODE_CHANGE, so I will add an enum nested in the dialog whose members take their values from the existing constants: RESULT_BACK, RESULT_PLAY_SERVER and RESULT_PLAY_CLIENT. Renaming or replacing the constants would break every caller that still uses them. Aliasing keeps both spellings and keeps the values equal. resultflag stays an int, so comparisons on the game-state side will probably need a cast, and I should check that. Both play results are meant to replay in the same room, so that mapping needs to be stated in a comment.

The countdown setup calls NumberImageString.Init with _loop and _sign. Its parameters after keta, num and depth are actually scale, pivot, useJelly, zeroPadding and theme, so those named arguments do not bind. I will pass true and false positionally, which fills useJelly and zeroPadding. A test should pin down two things: each enum member equals its constant, and the countdown is created with 3 digits from mCountDownTimer without zero padding.